Moving a personal medical-record template up or down in the template tree does not work reliably. Once two sibling nodes swap places, the handler reads the tree's selection again and can end up on the wrong node or fail. The moved template should stay selected, and the new order should be written to the database. Without that, template sequence changes are lost or break the move action.

Today Tree_MoveNode calls Tree_MoveNodeOnly(sour + direction, sour, trvTemplate.SelectedNode.Parent). It then sets the new selection through trvTemplate.SelectedNode.Parent.Nodes[sour + direction]. The swap removes and re-inserts tree nodes, so by then the TreeView's SelectedNode has probably moved to another node or to none. Its Parent then points somewhere else or is null, and the follow-up selection and sequence save go wrong. The fix is to capture the parent once, before the swap, and use that same reference both for the move and for choosing the new selection. I would rather do that than re-derive the selection some other way, because the handler already relies on the selected node's parent, and a root node still throws, as the comment says.

The existing test only calls Tree_MoveNodeOnly and ExchangeSequenceNumber directly on a detached TreeNode, so it never exercises this path. I'll rebuild it with a real TreeView. Both children carry MedicalRecordTemplateEntity tags of type 个人模板 with ids 11 and 12, and the second child is selected. The test calls Tree_MoveNode(-1, ref tree, null), then asserts that the node order becomes 乙, 甲 and that PLXH00 reads 2, 1 ordered by MBID00. The negative check that ExchangeSequenceNumber rejects a non-numeric id stays.